When the journal rejects a sync batch, for example with a 409 because another client instance already owns the journal account, the "SYNC HTTP REJECTED" report should name the error code, such as NINJATRADER_DESTINATION_CONFLICT. The delivery loop reads that code with its own parser, separate from the one the connection exception uses. Both should read a rejected body the same way so the reported code is dependable.

On any status other than 200 or 202, the delivery loop clears the retry line, reports "SYNC HTTP REJECTED" with the stage and HTTP text, and keeps the batch. The code suffix comes from a private ErrorCode helper. That helper deserializes the body with the class's json serializer, looks up error.code, and accepts it only if it matches ^[A-Z][A-Z0-9_]{0,63}$. It returns " code=X" or an empty string and swallows every exception. SyncConnectionException has its own private ErrorCode with the same purpose: it returns error.code when it is a string, and null for a body without one, including a body that is not JSON. Two parsers for one body can drift apart. The transport already reduces an error body to one of its fixed codes, so the regex gate is probably redundant.

I will make the exception's ErrorCode internal, call it from the rejection path, and add " code=" only when the result is not null. Then I will delete the local helper. The exception's StatusCode property probably has no readers left apart from one identity test assertion. I need to confirm that before I remove both. A test should reproduce the conflict: pause, delete the spool root, restart, and submit a fill. It should then assert the exact line "SYNC HTTP REJECTED stage=submit http=409 code=NINJATRADER_DESTINATION_CONFLICT retained_batch=true" and check that the fill stays unapplied.